The governance local database is always created in a fixed folder under the user's AppData. Users want to pick where it lives, for example a larger or shared drive, through the governance storage settings. When no folder is set, the current AppData location should still apply.

Today the parameterless SqliteManager constructor chains to the folder overload with a path that is hardcoded: ApplicationData joined with "Cyrenex" and "Governance". Whatever the user picks in the storage settings never reaches the database. The settings screen stores its choice in SKConstant.GovernanceStoragePath and treats an empty value as "the program's folder under AppData". So I read that constant in the default constructor. If it is null or empty, I keep the old AppData path. Otherwise I use it as given. The overload that takes a folder stays as it is, so tests can keep pointing at a temp folder.

I am also making the class partial, probably so another file can add members alongside this one. I still need to check that the folder overload creates the directory when it does not exist yet, since a user-chosen path might not exist.

A test should pin down both cases. An empty setting must give the AppData folder, and a non-empty setting must put Governance.db in the chosen folder.